Several shared entry points force callers to spell out every argument, even when most are just zero, empty or False. These are the segment workaround lookup, the part-geometry comp-settings builder, and the pricing `CustomValue` dispatchers, including the found flag. Calls become long and noisy, and a caller that only wants a value has to declare a throwaway variable for the found flag. Callers should be able to leave off the trailing arguments they do not care about and get the plain, neutral behaviour. Every existing call that passes all arguments must keep working exactly as before.

Today `GetConfigurationsCompSegs_ADPTempWorkaround` requires the window list plus three Booleans: `SortClockwise`, `UseADPIfAvailable` and `UseImprovedADPLogic`. `CreatePartGeoBOM_GetCompSettings` requires eight Single offsets, a long run of shape strings and a ByRef `oCompSettings`, and it forwards all of them to the longer overload with 0 for that overload's four trailing parameters. The `CustomValue` functions in the pricing classes all demand a ByRef `FunctionFound`, and the shared `CustomValue` demands `oCommon` and `oWindow`. Every caller pays for the full list even when it passes only neutral values.

I plan to make those parameters Optional, with the type's neutral value as the default. That is False for the Booleans, 0 for the Singles, an empty string for the shape strings and Nothing for the object references. I prefer this over adding more overloads. `CreatePartGeoBOM_GetCompSettings` already exists as a thin forwarding overload, and stacking further short forms on top would multiply near-identical signatures. Optional parameters keep one signature, and full calls compile unchanged.

There are a few edge cases to check. Making `FunctionFound` and `oCompSettings` optional while they are ByRef means an omitted argument is written to a temporary and discarded. For `FunctionFound` that is the point. For `oCompSettings` it means a caller who omits it gets no result, so that default only makes sense for callers that want the side effects. The pricing comments say `FunctionFound` is never cleared to False, and an omitted flag now simply starts at False. The shape strings default to "" rather than Nothing, and downstream code may treat those two differently, so I need to look at how the longer overload tests them. Passing `oWindow` as Nothing into the shared `CustomValue` should already return 0 per its comment, but that is worth confirming.

I also need to confirm overload resolution still works. VB rejects two overloads that differ only in optional parameters. Here the longer `CreatePartGeoBOM_GetCompSettings` has four extra parameters. If those are required, the shorter form stays distinct and the internal forwarding call still binds to the longer one. If any of them are optional, a short call could become ambiguous, and I have to check that. The same check applies to the `Overloads` `CustomValue` declarations in the pricing subclasses against any base-class signatures.

A test should pin several things. Calling each method with only its required arguments must compile and give the same result as passing the defaults explicitly. Explicit arguments must still override the defaults. Omitting the ByRef arguments must not throw. The `ADPTempWorkaround` function with defaults should match `SortClockwise`, `UseADPIfAvailable` and `UseImprovedADPLogic` all set to False.